The code that fetches the public IP address is cluttered. It casts a literal 3 to double for the timeout, and it copies the response body into a second variable through a pointless string interpolation. Tidy this up without changing behaviour, so the code is easier to read and maintain.

Right now the timeout is built with TimeSpan.FromSeconds((double)3). The cast does nothing, because the int literal already converts implicitly to the double parameter. The response body is also read into content and then wrapped as $"{content}" into ipAddress. That interpolation yields the same string, so the extra variable only adds noise. It also sits on a misindented line. I'll pass 3 directly and read the body straight into a string ipAddress, which the rest of the block already uses.

Behaviour must stay identical. The token still cancels after 3 seconds. A body that does not start with a digit still leaves the screen unchanged. An empty body still throws on ipAddress[0] and lands in the catch, as the comment says. A null body can't occur from ReadAsStringAsync, so dropping the interpolation loses no null-to-empty conversion in practice. Nothing else in the file needs to change. If there are tests, they should confirm that a digit-leading body, a non-digit body and an empty body each behave as before.